The social user data class defines online status codes but has no names that say what they mean to a player: "on a table" or "just left the table". It also has no login-type values of its own for Facebook and guest players. Callers that need these meanings compare against the raw codes instead. The class should expose clearly named values so friend-list and social code reads correctly and stays in step with the shared login definitions.

Today cs_game_social_user_data lists ONLINE_SELF, JUST_LEAVE and ONLINE_STATUS_NUM, plus ONLINE_FRIEND, which the new names refer to. Nothing names the states by what the UI shows. Code that shows "on a table" or "just left the table" probably uses ONLINE_FRIEND and JUST_LEAVE directly, and that hides the intent. I'll add ONLINE_STATUS_ONLINE as an alias of ONLINE_FRIEND and ONLINE_STATUS_SAME_GAME_OFFILNE as an alias of JUST_LEAVE. The spelling OFFILNE stays as written because callers will use that name. Aliasing keeps the numeric values, so ONLINE_STATUS_NUM and any stored or sent codes stay valid.

For login type I'll point the constants at DefLoginType and not hard-code numbers, the same way the other new helper classes (cs_web_define, UID_TYPE, and DefLogin's LOGIN_FB_ID) do. LOGIN_WEB_TYPE_GUEST maps to LOGIN_WEB_TYPE_CONSOLE, which is the account-id login. Those values need a check against what the server actually sends. A test should confirm that each alias equals its source constant and that the guest value equals DefLoginType's console value.